The 1:16 model scale is written as a bare 16 in many separate places: the train's gravity, segment speeds and forces, station handling, HUD speed and height readouts, the brush size label, the stats line, eye-height labels, and the audio synthesisers. These are easy to let drift apart, and changing the scale means hunting each one down. They should all follow a single shared scale value.

In this train file, the default for `gravity` is 9.81f / 16.0f. The per-car loop divides `segment.speed` and `segment.force` by 16.0f. `ApplyStation` keeps its own local `const float scale = 16.0f`. The same ratio is also typed out in the HUD, the brush UI, the stats line, eye height and the audio code. One `Scale` property elsewhere already returns 16f. Nothing ties these together, so a change in one place would quietly leave the physics, the readouts and the sound disagreeing.

I'll point every site at one constant on `SegmentTypes`, which the segment code already owns, so `ModelScale` sits there. It has to be a `const` because `ApplyStation` assigns it to a local `const`. I'll keep the local `scale` name and the existing `Scale` property, but feed both from the constant. That keeps the edit small instead of rewriting those call sites. `RealScale` stays a literal 0.0625f; it is probably worth checking that it still equals 1 / ModelScale. A test should confirm that gravity, segment target speeds and the HUD km/h match their old values at 16. While I'm in there, the stats comment wrongly talks about frames rather than metres, so I'll fix it.